Ticket and bill numbers (prefix + today's date + a running number) are generated in several slightly different ways. Some break or repeat a number when the day's highest code is a cancellation ending in "-". All of them should follow one rule: one past the day's highest, ignoring the "-".

Today there are four variants. RecordDAL has NextTicket(entity, property, prefix, digits), which scans the day's distinct codes and trims a trailing "-" before parsing. The consumption DAL has a private NextCode that does the same over several tables, always with three digits. The storage DAL's NextNumber takes a string max() and TryParses it. If that highest string is a cancelled "…0003-", the parse fails, the number falls back to 0, and the next ticket repeats 0001. GetbillNum also uses max(), but with int.Parse, so the same case throws.

I'll move the robust loop into the base class so every DAL inherits it. Its signature will be prefix, digits, property, then params entities, so the consumption codes can pass _ticketTables and everyone else passes a single entity. The bill number becomes an empty prefix with four digits. The void-goods and store-ticket callers no longer go through _storageDAL. I still need to check that those classes derive from the base, and that nothing else calls NextNumber.

Tests should cover:
- an empty day gives a result ending in …1, padded to the width;
- a trailing "-" is ignored;
- the maximum across several tables is found;
- the empty prefix works.